When DrawBlack is given a diagonal LinearGradientMode such as ForwardDiagonal, the panel gets no gradient, because only Horizontal and Vertical produce a brush. The diagonal modes should paint a gradient too, in the same colours the vertical mode uses.

Right now the brush setup checks m_Mode against LinearGradientMode.Horizontal, then against LinearGradientMode.Vertical. Any other mode leaves m_Brush null, and the comment even says so. ForwardDiagonal and BackwardDiagonal are valid LinearGradientMode values a caller can pass in. With either one, nothing gets painted, and any later use of m_Brush probably has to cope with null.

The narrow fix would be another else-if for each diagonal mode. That repeats the colour pair for no gain. Instead I'll turn the Vertical branch into a plain else and pass m_Mode straight to the LinearGradientBrush constructor. Vertical and both diagonals then share the light blue to light grey pair, and Horizontal keeps its own colours. The gRec widening before this block stays as it is. The comment needs updating to match. A test should draw a 40×40 panel with ForwardDiagonal and check that the top-left pixel is near the start colour: blue channel 245–255, close to 253.